The UI presenter code no longer builds against the current framework and resource layout. It still imports the `PELTELOR.ElreVia.Core` namespaces, which are now `_3S.ElreVia.Core`. It still imports `Domain.OpcUaCommon`, which it does not need. It still uses the check-state icons through `UI.View.Icons`, but they now live at `ELREVIA.IecSymbolPublishing.Icons`. This file needs to compile again against the current layout, with no change in behaviour.

Today the presenter imports `PELTELOR.ElreVia.Core.Messages` and `PELTELOR.ElreVia.Core.Objects`. The framework now uses the `_3S.ElreVia` namespace. The neighbouring presenter and sync files are moving to `_3S.ElreVia.Core.Messages` and `.Objects` in the same step, so I switch these two usings to match. There is also an unused import of `Domain.OpcUaCommon`, which is being dropped elsewhere too. I remove it rather than keep a reference that may no longer resolve.

The check-state icon getter picks Checked when only checked children exist, Unchecked when only unchecked ones exist, and CheckedGrayed otherwise. It reaches these icons through the fully qualified `global::ELREVIA.IecSymbolPublishing.UI.View.Icons`. The icon resources are now at `global::ELREVIA.IecSymbolPublishing.Icons`, which is probably the same class the new `VariableMappingNode` reaches simply as `Icons`.

I keep the `global::` qualification instead of relying on a using. The file imports `UI.View`, so a bare `Icons` could resolve ambiguously if a view-level `Icons` still exists.

The branching logic stays exactly as it is; only the resource path changes. A build is the main check. A simple test could still confirm that each of the three check-state combinations returns the expected icon.